The slide-reading code in the SliceInterface namespace has built up noise that makes it hard to review and wastes resources. It round-trips integers through strings, allocates MemoryStreams and an OpenCV Mat that are thrown away straight after, and uses rectangle names that say the opposite of what they do, with a comment apologising for it. It also has an unclear local name in the thumbnail ROI code. Please tidy these spots so the code reads truthfully and does no needless work. Tiles, thumbnails and fluorescence colour tables must come out exactly as they do now.

Several places in this class do work that has no effect. In the ROI setup, the thumbnail rectangle from `ZYSlide.GetThumbnailROI()` is turned into strings and parsed back with `int.Parse(rect.Left.ToString())` and the like. `Rectangle.Left`, `Top`, `Width` and `Height` are already `int`, so this is a slow identity. The two `Math.Log((double)iWidth, 2.0f)` calls also carry an explicit cast that the implicit int-to-double conversion already does. I'll assign the properties directly and drop the cast. The level arithmetic, including the existing note about zero sizes, stays as it is.

Next are the allocations that get thrown away. `msTile` in the tile method and `ms` in the grayscale-and-save block are each given a `new MemoryStream()` before the branches run, and the branches assign their own streams. `GetThumbnailROI` creates a MemoryStream and then on the very next line overwrites it with `ZYSlide.GetThumbnail()`. `GetFluorescentTable` allocates a 1×256 `CV_8UC3` Mat and later replaces it with `Mat.FromPixelData`. That one matters more than the streams, because the first Mat holds native memory that nobody disposes. It lingers until the finalizer runs, and this method probably runs once per fluorescence channel per tile. For the two locals I'll leave a declaration with no initializer. For the thumbnail I'll initialise from `GetThumbnail()` directly. For the table I'll return `Mat.FromPixelData(...)` straight away.

Leaving `msTile` and `ms` unassigned only works if every path assigns them before use. I'd rather let the C# definite-assignment rules check that than keep a dummy allocation to quiet them. If the compiler complains, that points to a branch that would have returned an empty stream. I'd want to look at that branch, not hide it.

The downscale step in the two tile-compositing routines is confusing. `Graphics.DrawImage(Image, Rectangle, Rectangle, GraphicsUnit)` takes the destination first and the source second. Right now `rootRect2` is the 256×256 target and `destRect2` is the `imgsize` source, and a comment explains that the names are swapped. The behaviour is right; only the names are wrong. I'll swap the names so `destRect2` is the 256×256 target and `rootRect2` covers `imgsize`. The arguments stay in the same positions by role, so the drawn result is the same, and the comment can go. I won't change which rectangles go where. The other path would be to keep the names and reorder the arguments, but that leaves the same trap for the next reader.

In `GetThumbnailROI` the bitmap that receives the cropped ROI is named `sulpattern`, and its meaning is unclear. I'll rename it `bmpROI`, which matches its role. The ROI is still recomputed through `GetROIMap` from the thumbnail, as the existing comment says. Nothing else in the method changes.

None of this should change any output, so a test should pin that down. I'd capture tile bytes for a few levels and coordinates, both with and without fluorescent info, and both grayscale and colour. I'd also capture the thumbnail ROI image at `iType == 1`, and the 768-byte colour table from `GetFluorescentTable` for a representative `FluorescenceInfo`. After the tidy-up these must match byte for byte. The computed `iMaxLevel` and ROI fields for a known slide should stay the same too. No other file needs to change, since every edit is local to method bodies and no signatures move.